Discovery is inconsistent in two places. An IG/S bootloader found by searching for its MAC address should report the same firmware version as one found by a general search: the base version followed by the text after "IG/S ", for example "1.3.9 Bootloader V1.4". IPR and IPS answers that have no Subnet line, or that carry PA before Subnet, should still give the right MAC address and keep the whole answer text as extended data. Callers use these values to show devices and pick updates, so they must hold for every answer layout.

The test helper Discover starts a UDP responder on ResponderPort, points a discovery client of the requested type at it, and returns what DiscoverDevices found within 500 ms. For IG/S it only ever goes through DiscoverDevices. The other lookup, FindDeviceWithMacAddress, takes a MAC, a timeout and a ref DiscoveryData and returns a bool. No test sends a bootloader answer through it, so whether the MAC path builds the firmware version the same way as the general search is never checked. It probably parses the answer along its own path and misses the step that appends the text after "IG/S ".

I am giving Discover an optional byMac flag that defaults to false, so every existing caller keeps its current path. For IG/S with the flag set, the helper calls FindDeviceWithMacAddress with "02:5a:54:00:00:11" and a 500 ms timeout, and wraps the result in a one-element array so the rest of the helper works unchanged. A false return becomes null. The MAC is written in lower case on purpose, so the test also covers a case-insensitive match against the answer's "02:5A:54:00:00:11". The test then formats the IGS template with "Bootloader V1.4" and expects IsBootloader to be true and FirmwareVersion to be "1.3.9 Bootloader V1.4".

For IPR and IPS, the FWU answer parser probably looks for the Subnet line, and possibly for PA after it, to decide where the extended data starts or ends. An answer with no "\tSubnet=255.255.255.0" line, or with "PA=0x1300" placed before the DHCP line, might then lose text or get the MAC wrong. A theory with four rows covers both device types and both layouts. Each row builds the answer from the FWU template with an empty middle argument and "0x1300" as the PA value, then applies a string Replace to either drop the Subnet line or put PA ahead of DHCP.

Each case should pin down that MacAddress still reads "02:5A:54:00:00:11" and that ExtendedData equals the full answer exactly. Anything looser would let a partial cut pass. The parser fixes themselves live in the discovery clients and still need a look, to make sure the Subnet and PA searches cope with a missing line and with either order.

One edge case is the MAC lookup timing out because the responder thread is not ready. The helper creates the responder before the client sends anything, just as the general search does. Another is a bootloader text with nothing after "IG/S ". The existing bootloader theory should keep covering that through DiscoverDevices.